The shared unit base class that every defender derives from, and the level-flow class that holds the current level, have names that do not say what they are. They also break the CS-suffix naming the other game scripts use, such as OppUnit1CS, BallSCS and PlayerUnitCS. Every reference to them reads poorly, including the fully qualified enum names in the defender scripts and the tests. Please rename both classes to fit the project convention, so that code and tests refer to UnitCS and its nested types. Game behaviour must stay exactly as it is.

OppUnit1CS currently derives from UnitRALNONO and reads the level from LvFlowRALNONO.currentLv. Throughout the class, every use of the behaviour and animation enums is fully qualified: UnitRALNONO.BehaviourType.Default, UnitRALNONO.U_AnimationType.Stoped, and so on. This covers Behave, the rotation and goal handling, the slide coroutine and InitGO, plus the _currentAnim field declaration. The name is unclear and does not follow the CS suffix the rest of the scripts use. So I will rename the base class to UnitCS and the level-flow class to LvFlowCS.

OppUnit1CS derives from the base, so its nested BehaviourType and U_AnimationType are already in scope through inheritance. Once the base is renamed, I see no reason to re-qualify them as UnitCS.BehaviourType. Writing BehaviourType.Sliding or U_AnimationType.RightMoving directly is shorter. It also means a later rename of the base touches only the class declaration line. I considered keeping the old class as a thin subclass or alias so existing references keep compiling. That would leave two names for one concept, which is the confusion I am trying to remove, so I will do a straight rename. Code outside the hierarchy, such as the DefenderTests, cannot use the unqualified form. It will write UnitCS.RoleType.Nomal and UnitCS.BehaviourType.Sliding instead.

This must be a pure rename with no logic changes. The comparisons stay as they are: the rotation thresholds where z reaches -1 or 1, the x-velocity animation cutoffs of 0.1 and -0.1, and the slide timings of 1.25 × 0.75 and 1.25 × 0.25 seconds. The sliding-speed rule also stays: speed starts at 5 and gains 1 on every level other than 2, now reading LvFlowCS.currentLv. One thing to watch is name collisions. If any class in the project already declares its own nested BehaviourType or U_AnimationType, or a top-level type with those names, the unqualified references could bind to the wrong type. I should check for that before dropping the qualifier.

The same mechanical edit applies across the hierarchy. OppUnit4CS and OppUnit3CS change their base and drop the qualifier on their enum uses in the same way. The tests switch to the UnitCS prefix. The base class file and the level-flow file need their declarations renamed, and PlayerUnitCS and any other subclass probably need the same treatment. Every other caller of LvFlowRALNONO.currentLv has to be updated as well. These are Unity MonoBehaviours, so I should probably check that each script file is renamed to match its class and keeps its existing .meta. Otherwise scene and prefab references to the components may break, and a compile that succeeds would hide that problem.

On edge cases, the main risk is a partial rename that still compiles, for example if a stale copy of the old class is left in the project. I will make sure no reference to either old name remains anywhere, including in strings used for reflection or lookups, if there are any.

For tests, the existing defender tests are the right guard, since the change is meant to leave behaviour identical. The Opp1 defender must still turn to RotatingUpward and then settle at Default with forward z equal to 1. It must still shift toward the ball's x plus its side offset. It must still slide at the carrier with the level-dependent speed: 5 on level 2 and 6 otherwise. These tests should pass unchanged apart from the renamed references, and the level-parameterised slide test specifically pins down that LvFlowCS.currentLv is still read correctly.